The test helper class App can open scenes and click buttons, but it cannot easily type a multi-digit number on a scene's keypad. It also cannot report which sound clip an action plays. The new code-input, hint, AR and menu tests need both, so they can check entered codes and the feedback sounds.

App today has Run for sending command lines, such as "click X". It also has Open, which clicks a menu button after loading, and the Find helpers. Keypad tests would have to repeat "click PressNumberButton d" once per digit. So I'll add a Type helper that loops over the string and clicks each digit's button. The digit goes in as the click argument.

For sound, I want a single call that runs a line and returns the clip name, so a test can assert on it in one line. I first call Stop on the source. Without that, a clip still playing from an earlier step would look like a fresh sound. After Run, I return clip.name if isPlaying, and null otherwise. This only works if the handler starts the clip at once, within Run, so tests should pin down this behaviour. Examples are "wrong_code" on an empty OK press and "gramophone" when the sequence wraps after a wait.